When the unit stops answering partway through a log Seek or Read, the page returns to Idle and re-enables its buttons. The rest of the application stays locked, though: the sidebar remains disabled and the user can't navigate away. Any failed Seek or Read, whether it fails during initialisation or in the worker, should leave the whole window usable again.

A Seek or Read takes the application-wide UI lock when it starts. It can fail in two places. One is the init path: when reading the log info fails, PostInit is set to PostInitOperation.None, so the None branch re-enables the page buttons, and the user sees the "FailedReadingLogInfo" message. The other is bgwIQSeek_RunWorkerCompleted, shared by bgwIQRead: when e.Result is false it sets Mode to LogMode.Idle and re-enables Me. Neither path releases the global lock, so the sidebar stays disabled. That is probably because release normally happens only at the end of a successful operation.

I'll call Renriren.Controls.AppGlobals.SetUILock(False) at both failure points rather than relying on the Idle mode change to do it. I still need to check whether the Mode setter or the None branch could also unlock, which would unlock twice. I also need to check that the successful path still keeps the lock while chaining stages. A test should disconnect the simulated device once and see two failures. The first failure comes mid-seek and should leave the status at Idle with the sidebar enabled. The second comes before the counts are read, so Total shows "---" and the failure message is recorded. In both cases btnSeek and the sidebar should end up enabled.